Across the booster code and a few UI scripts, local variable names describe the wrong thing. In the monster booster's start and end logic, a variable holding a WorkerMachineryBehavior (one floor's machinery, which owns a list of workers) is called "worker". That makes loops like "worker.workers[j]" confusing, and it is easy to mistake a machinery object for a single worker. I want these names to say what they actually hold, so the code is easier to read and review. Nothing about gameplay, animation or positioning should change.

In the monster booster, both the start path and the end path walk the first GameManager.GM.openFloors entries of SaveManager.SM.workersMachinery. For each entry they fetch a WorkerMachineryBehavior into a local named "worker" and then loop over its workers list. Start sets animator layer 2 to weight 1, moves each product to (-26.8, 69.7), and enables productForMonster only for workers whose WorkerBehavior.left is true. End sets layer 2 back to 0, disables productForMonster for every worker, and puts the product back at (-12.8, 34.6). The logic is fine. The name is the problem: "worker.workers[j]" reads as a worker that owns workers, which is wrong.

I am renaming the local to "machinery" in both loops, since it is the machinery for a floor. I considered inlining the GetComponent call or pulling the per-worker WorkerBehavior into its own local, as the gold booster does. That would change the shape of the code, though, and I want a pure rename that is trivial to review. The per-worker GetComponent<WorkerBehavior>() calls stay as they are. The comments about FixInitBoostersForNewWorkers sharing the offset, and about the asymmetric enable/disable of productForMonster, stay attached to the same statements.

The same mislabeling appears in the basketball and gold boosters, and in OtherUpdateBehavior's "wmb". They should all move to "machinery" together so the pattern reads the same everywhere. In the gold booster, the freed-up name "worker" can then replace "worker_" for the WorkerBehavior. A few unrelated locals and fields also get clearer names at the same time: "prefabText" becomes "boxToCar", "button" becomes "buttonImage", and "textInfoManager" becomes "timeText". All of these are private or local, so nothing outside these methods should depend on them. It is probably still worth a quick search that none of them is referenced by name elsewhere.

Since behavior must not change, a test should pin down what start and end already do. After start, every worker on open floors has layer 2 weight 1, its product at (-26.8, 69.7), and productForMonster enabled only when left is true. After end, layer 2 weight is 0, productForMonster is disabled, and the product is back at (-12.8, 34.6).